Several Web API helpers assign a query result to a local variable whose only use is to return it on the next line, for example `PersonId` and `travel`. This adds noise without adding meaning. Tidy these spots so the value is returned directly. Behaviour must stay exactly the same.

The helper takes `User.Identity.Name`, the OA account, and uses it as the HRM PsnNum. It runs `dbContext.Ado.SqlQuery<decimal>` against OR_Person and takes `FirstOrDefault()`. It stores that in `PersonId` and returns it on the next line. `PersonId` is also capitalised like a property, which reads oddly for a local. The variable exists only to be returned, so I'll return the expression directly and drop it. I'm not inlining further or restructuring the query. The comments above already explain what the value is, so the name adds nothing.

Semantics don't change. The same SQL and parameter are used, and when no row matches `FirstOrDefault()` still yields 0. I'm applying the same cleanup where `travel` is returned straight from the `enTypeList` lookup in the special-plan branch. No callers need to change. An existing test, if there is one, should still show that an unknown PsnNum gives 0 and a known one gives its Id.